GeoPoint cannot be created from managed code. There is no way to make a new, empty point that owns its own native storage. It also lacks the geometry operations that callers expect from a geometry object. These are loading and saving its native binary form and reading its byte length, clearing it, computing its bounding rectangle, testing it against a rectangle, measuring distance, reprojecting between spatial references, and mirroring, offsetting, resizing and rotating it. Callers need to create points and use them like the other geometry types, with the native memory released on Dispose.

Today GeoPoint wraps its native object through a field `m_native` typed `NativeHandle`. Most members cast it to `CPoints*`, check for null, and then call into `Module1`: `Boundary`, the WKB pair `LoadWKB`/`SaveWKB`, and so on. `Dispose(bool)` disposes the handle through `IDisposable`. Adding a parameterless constructor would only compile if none exists yet, so a caller has no way to get a fresh point. Beyond WKB, the common geometry operations are also missing.

First I retype the field to `PointsHandle`, the handle GeoPoints also uses for `CPoints`. That gives me `op_Assign`, so a new public constructor can allocate `sizeof(CPoints)` through `Module1.@new` and hand the pointer to the handle. The instance owns that memory, and the existing Dispose path releases it. I need to confirm that `PointsHandle` is disposable in the same way, because `Dispose(bool)` casts it to `IDisposable`. GeoPoints also gets an `IntPtr` constructor that calls `SetFreeFlag(false)` to borrow caller memory. For GeoPoint I only add the owning constructor for now.

For the binary format I copy the shape `SaveWKB` already uses. `Length` returns `gm_GetLength`, or 0 when the native object is null. `Load` stages the bytes in an `AllocUnmanagedBuffer` block, calls `gm_Load`, frees the block right away and reports `ret > 0`. `Save` returns null when the length is below 1, when allocation fails, or when `gm_Save` does not return a positive value. Otherwise it copies the buffer out before freeing it. I use the same temporary native buffer as the WKB code, so nothing about pinning changes.

`IsInRect` and `IsInterRect` take an optional precomputed bounding rectangle `rc1`. When it is supplied, I compare rectangles in managed code only. Containment uses `>=` and `<=`, so edges count as inside, and intersection is the negation of strict separation, so rectangles that touch intersect. When `rc1` is null, the native `gm_IsInRect` or `gm_IsInterRect` decides. `Distance` returns 0 when either side is null, which callers cannot tell apart from a real zero distance. I document that rather than throw, to stay consistent with the null-tolerant style of the rest of the class. `TransSRS` has one overload with an `ElpTransParam` and one that passes null for it. Both, like `Mirror`, `Offset`, `Resize` and `Rotate`, return a new geometry through the `ref` out-parameter and pass `GeometryType.Point` so the engine builds the right type. `Mirror` builds its axis as a `GeoVarLine` from `dot1` then `dot2`.

The same work goes into the siblings. GeoPoints and GeoPolygons move to `PointsHandle` and `MultiPolygonHandle` and get owning and borrowing constructors. GeoPolygons and GeoLines also gain a `Dimension` property. Any code that still names `NativeHandle` for a point needs a look.

Tests should cover the following:
- A new GeoPoint constructs without error.
- `Length` is consistent with what `Save` returns: `Save` produces a buffer of exactly `Length` bytes when it succeeds, and returns null when `Length` is below 1.
- A `Save` then `Load` round trip gives back the same bytes.
- `IsInRect` with `rc1` exactly on the edges is true.
- `IsInterRect` with touching rectangles is true and with disjoint ones is false.
- `Distance` with a null geometry returns 0.
- `TransSRS` with a null spatial reference returns null.
- The transform methods return a new geometry of point type.
- Dispose runs without error after construction.